The tutorial debug menu can't be reached today, because nothing in the game opens it. Because of that, nobody can replay the opening or a feature-unlock tutorial from town without going through the normal flow. In the feature-tutorial list, the button that gets skipped is chosen by the wrong enum value. I want a way to open the debug menu, plus the comic and individual-tutorial lists, from town. Picking a feature tutorial should still respect its level requirement: below the level, it asks for the level and flags nothing; at the level, it flags the tutorial, starts it and announces the unlock.

Right now IndividualTutorialPopUpContent creates one button per IndividualTutorialType value and skips only Begin. The skip should be None, since that is the value that is not a real tutorial. TutorialDebugPopUpContent and IndividualTutorialPopUpContent exist, but I'm not sure what opens them, and their opener is probably not in the project. So I'll give PopUpMan small show methods, modelled on the existing medium-popup pattern: a title, SetContent with the prefab path, Initialize, and a close button. I'll also add a comic list that uses ShowSingleSelection over m_comic. The harness gets a "tutorialdebug" command so the menu can be opened by hand.

I'm putting the openers on PopUpMan rather than wiring a button into some town screen. PopUpMan already builds other popups, and the test needs an entry point it can call directly. Each method returns the CommonPopUp so the caller can inspect it.

The test pins down the behaviour end to end. It taps the opening button inside the debug content, by its object name _openingProductionButton. It expects the confirmation "OP演出を開始しますか？" and, after "はい", waits until OpeningProductionScenePresenter.Instance exists. For the level check it sets Player.Instance.Lv to 3 and picks "トレーニングセンター". After confirming, it expects "レベルを4以上にする必要があります！", and TrainingCenter must not be in _flaggedIndividualTutorialList. After "もどる" it raises the level to 5 and picks the same tutorial again. Now it should be flagged, _runningIndividualTutorialType should be TrainingCenter, and the top popup should read "トレーニングセンター\nが解放されました！".

For the helpers, I'll take the top popup from the last entry of PopUpMan.i._popUpList. The body comes from its txt_body Text. Buttons are found by label text and clicked through their parent Button, with a short RunFor after each action so tweens settle. The tricky cases are the level below the threshold and the list popup staying open behind the result dialogs, so the second click reuses the same list. Whether 4 is the real threshold, and whether the exact message strings come from TutorialMan's current logic, still needs checking against that code.